The sign-up and profile screens break for people whose Windows regional settings are not English. The birth date is built from the month, day and year drop-downs, but reading it back depends on the machine's culture, so a valid choice can be rejected or fail to save. The same date should be accepted no matter which locale is active. Separately, when the form switches into the mode that shows the birth date and gender fields, the third password box, the agreement checkbox and the policy link do not reliably show or hide as they should. That mode should always have the right set of controls.

Everywhere this form needs the birth date, it joins the selected month text, day and year into one string, such as "February 30 2001", and passes it to DateTime.Parse with no format provider. That call reads against the current thread culture, and the comment near the try block says so. The month entries are probably English month names, so on a German or French machine Parse may not recognise them. The result is a FormatException, or a date that is wrong. This happens in four places: the options update that sets UserOptions.BirthDate, the two account calls that pass the date along with txtZipcode and genderFlag[0], and the validation block that fills birthday.

My fix is to pass CultureInfo.InvariantCulture at each of those four Parse calls, and to update the comment so it says the parse uses the invariant culture. I considered ParseExact with a fixed pattern, or building the DateTime from the combo indices. Either would tie me to assumptions about the combo contents and the pattern that I would rather not add here. The invariant culture reads English month names and keeps the lenient behaviour the code already has. It also keeps impossible combinations like February 30 throwing, so the validation block's catch still reports them and they don't reach the account calls. The culture setting only affects how the text is read. It does not change the DateTime value the account calls receive.

The layout problem sits in the branch of the mode setup that makes cboMonth, cboDay and cboGender visible and sets m_modeSize to 410 by 276. That branch never sets txtPassword3, chkAgree or lnkPolicy. Whatever state an earlier mode left them in carries over, probably from a change-password layout that uses a third password box. I want that branch to hide txtPassword3 and show chkAgree and lnkPolicy explicitly.

For tests, I would set CurrentCulture to a non-English locale and select a valid month, day and year. The expected BirthDate must come out, and the account calls must get the same value. An invalid day for the chosen month should still reach the catch path. I would also switch the form into this mode after a mode that shows txtPassword3, and check the three controls' visibility.